PFDCP frame headers carry a source and a destination address, each a 16-bit type plus data bytes. The library cannot yet turn every one of those into a usable address object. Empty and MAC addresses are missing, and there is no single way to build the right kind from a type code and raw bytes. Two addresses with the same content also do not compare equal, so a frame that is serialized and read back cannot be checked against the original. The wanted result: every known address type parses, unknown types fail loudly, and addresses compare by type and data.

This file already has concrete address kinds such as PfdcpAddressUuid, which holds a Guid and derives from PfdcpAddress. The new header reader gives me only a ushort type and a byte array for each address. It needs one entry point that maps these onto the right subclass, and the writer needs the reverse: AddressType and AddressData. The header's Equals calls SourceAddress.Equals, and the round-trip tests assert that a parsed frame equals the frame that was built. So address equality has to be by value, not by reference.

I'm making PfdcpAddress an abstract base. It holds AddressType, set in a protected constructor, and exposes AddressData as an abstract property. A stored byte array would be simpler, but the abstract property lets each subclass keep its natural typed value (a Guid, a MacAddress) and produce the bytes only when asked. CreateFromBinary switches on PfdcpAddressType across Empty, MacAddress, SerialNumber, Uuid and ProductGroup. Any other code throws with the numeric type in the message, so a malformed or future frame is not silently misread. Equals compares AddressType and then the bytes through PfdcpHelper.ByteArrayEqualityComparer, and GetHashCode XORs the two hashes. I still need to confirm that the comparer exists and compares by content.

PfdcpAddressEmpty returns a zero-length array and never null, which suits the header: its setters swap null for an empty address, and Serialize also falls back to an empty array. PfdcpAddressMac wraps a MacAddress and returns MACAddressBytes. Whether a wrong-length byte array is rejected depends on the MacAddress constructor, which I should check. Tests should pin down three things. A frame with a MAC destination must round-trip to an equal frame. A freshly built serial-number address must equal the parsed one. An unknown type code must throw.